The battle window has no way for the player to end a battle and get its result. Battles are resolved by the server, but nothing on the battle screen asks for that outcome, so the fight cannot reach the report. The window needs a verify button. Pressing it should ask the server for the result of the current battle, using the request that matches the battle's kind: boss, hit wall, point collection or training. Without it these battle types stay stuck on screen.

Today BattleWnd holds the two sides, the map, the drop list and state such as m_StageType, m_MapID, m_Rank, m_FirstWin and m_ForCheckBossOpen. Each kind of battle is set up by its own Init, and the server's reply lands in one of the finish methods. Nothing in the window sends a request that would produce that reply, so the player has no way to close a fight. The cause is simply that no control is wired to the server's verify requests.

I'll add an m_VerifyBtn field and hook its click in Start through UIEventListener, the same way the other windows wire their buttons. The click calls a small Verify method that switches on m_StageType and posts C2M_BossVerifyBattle, C2M_HitWallVerifyBattle, C2M_PointCollectionVerifyBattle or C2M_TrainingVerifyBattle through NetworkTask.PostPacket. That needs the TELRELIN.NetworkTasks using. The EventRankWnd helper Post binds one fixed request object to a button, but it lives in that class hierarchy, not in BattleWnd. Here the request also depends on m_StageType, which is only known after Init, so the choice has to be made at click time in a switch.

Any other stage type falls through the switch and sends nothing. That is acceptable for now, but worth a look later if more battle kinds gain a verify request. A test should check that a click sends exactly one packet of the type matching m_StageType, and no packet for any other type. The prefab also needs the button assigned, or UIEventListener.Get will fail on null. The related windows for help, training and point collection are wired separately so these battles can be reached.